The data-binding adapter base class should no longer be tied to `Member` as its owner type, so the same binding setup can serve other kinds of owners. The member adapter must keep registering, reacting to changes and unsubscribing exactly as it does today.

Right now `DoRegisterEvents` and `OnMemberChanged` read `Owner` straight into a `Member` local. That only works because the inherited `Owner` is typed as `Member`. Once the base exposes `Owner` under a more general type, which is probably the point of the other edits, both assignments stop compiling. The simplest fix is a direct cast to `Member` in these two places.

I prefer a hard cast over `as` with a null check. This adapter only makes sense with a `Member` owner. A wrong owner should fail loudly with an invalid cast, not quietly skip registration or change handling. A typed helper property would also work, but with only two call sites it adds little.

The rest of both methods stays as it is. That includes the existing behaviour where a missing or disposed `MemberViewPrivate` registers and removes nothing, and the self-unsubscribe when `member.IsDisposed`.

Tests should pin down that registering and unregistering still attach and detach on the member view. A change event on a disposed member should still remove the handler. It is probably worth checking that the other adapters deriving from the same base also compile with the new `Owner` type.